The managed wrapper for a study tree node gives callers no way to read the node itself. All they can do is get the raw native node data pointer. A managed caller that builds a tree view of study results therefore has to dig into native memory to learn a node's children, its name, its HOOPS id and its tree image indices. The wrapper should expose these values directly as ordinary managed values.

Right now the wrapper holds mStudyNodeData and hands it out through GetStudyData. The comment on that method warns that the pointer stays owned by the wrapper and goes invalid after disposal. Every managed caller that wants a name or a child list has to work with that pointer and its lifetime. I want read-only virtual properties that copy values out of the native struct and return managed ones. Each getter finishes with GC.KeepAlive(this), so the wrapper cannot be finalized while the read is in progress, the same pattern the neighbouring wrappers use.

The children sit in a native vector, mChildren. I walk from _Myfirst to _Mylast and add each child pointer as an Int64 ID, keeping the node's order. ChildCount is the pointer difference. An empty vector should therefore give an empty list and a count of 0. The name goes through Module1.ConvertNativeString on the address of mName, the same way the study manager's load list reads names. mHoopsID, mImageID and mSelectedImageID are plain field copies. GetStudyData can stay for native callers.

The IDs are raw addresses, so whatever turns an ID back into a wrapper probably needs a look. The interface these wrappers implement probably needs the matching members too. A test should check that ChildIDs follows the child order and matches ChildCount, and that a leaf gives an empty list. It should also check that Name round-trips a non-ASCII name and that the ID fields match the native values.